The screen resolution parser in the ETL backend works, but its local names make it hard to read. The array of comma-separated pieces is called `lockdown`, which has nothing to do with resolutions. The parsed number is called `value2`, which sits next to the `value` input. Rename both so the code says what it holds, with no change in parsing behaviour.

The parser splits `value` on commas with RemoveEmptyEntries and stores the pieces in `lockdown`. It loops over each piece and splits it on '=' into `keyValue`. It trims only the key and runs int.Parse on the second element into `value2`. It then switches on the key against nameof(Width) and nameof(Height) to set the fields on a new ScreenResolution. The word `lockdown` is unclear and suggests something unrelated. `value2` is easy to confuse with the input `value`, and it hides that the number is a pixel count. I'm renaming them to `parameters`, which fits the existing loop variable `parameter`, and to `pixels`.

This is a rename inside one method, so no other code depends on these locals. I'm leaving the surrounding logic and comments untouched. That covers the '=' split that throws IndexOutOfRangeException when a piece lacks '=', the case-sensitive key match, and last-value-wins for duplicate keys. The existing tests on parsing, such as "Width=800, Height=600", an empty input giving 0 by 0, and the exception for a malformed piece, should still pass as they are. No new test is needed.